The known-gender validation attribute has a private static helper that builds its message template, and that helper has the same name as the `MessageTemplate` property it inherits from its base. The shared name makes the line that sets `base.MessageTemplate` from the helper hard to read. It probably also draws a member-hiding warning. The helper should get a distinct name, and validation behaviour should stay exactly the same.

Today `KnownGenderAttribute` declares a private static method `MessageTemplate()`. It looks up the label for resource 33199 through `ResourceManager.GetLabel`. The constructor passes its result to the base, and `CreateValidationRule` writes it back into `base.MessageTemplate` before building the `KnownGenderRule`. Because the method has the same name as the inherited member, it hides that member in the derived class. That would probably draw a compiler warning about hiding, and the assignment `base.MessageTemplate = MessageTemplate()` reads like a property being set to itself. I could mark the method with `new` to silence the warning. That would keep the confusing name, so I'll rename the helper to `GetMessageTemplate` instead.

This is a pure rename. The method is private and static, so the only callers are the constructor initializer and `CreateValidationRule`. Both need the new name. Nothing else has to change, and re-reading the label on every rule creation stays as it is. A test should confirm two things: a rule created from the attribute still carries the resolved label text as its message, and `base.MessageTemplate` is updated to that same value after `CreateValidationRule` runs.